Audit entries tag file records inconsistently. A file's numeric id is logged under the generic file entity type, while other callers use that same type for file names. This makes it hard to search the audit log for a particular file by id. Each file identifier should be logged under a type that says exactly what the value is.

The file service writes two entities to the current audit entry when one is present. It logs the file's id under Entity.Types.File and its path under Entity.Types.FilePath. The lookup by id also logs the requested id under Entity.Types.File, and it does this before calling GetById. That ordering is deliberate, so a lookup that throws ObjectNotFoundException still leaves a trace in the audit entry. The trouble is that File is ambiguous: the firmware service and the controller put a file name under related types. An id and a name can therefore end up in the same bucket.

I'll switch both call sites here to Entity.Types.FileId. The path stays under FilePath, and the lookup keeps recording the id before it queries. I'm not adding a new parameter to make the distinction, because the controller and the firmware code are already moving to FileId, FilePath, FirmwareId and similar specific types. Matching them keeps the log consistent, and the old generic types can probably be retired afterwards. A test should pin down that a missing id still produces a FileId entity carrying the requested id. It should also check that a found file produces FileId and FilePath entities with the correct values.